The state sent to the UI does not say which sites the user is entitled to, or whether the current session is a fallback within its profile group. Without these, the UI cannot list the entitled sites or show when the group's primary sessions became unavailable. StateView should carry this information.

StateView is a snapshot built from StatusProvider, and today it copies HelpUrl, IsProfileGroup, CurrentCollective and similar fields. The provider is gaining a SiteEntitlements property, which reads through CurrentSessionLogic to the authorization data, so I can copy it across the same way. I type the property as object rather than the entitlement type. The view only has to serialize the value, and this probably keeps StateView from depending on the tokens namespace. Like HelpUrl, it is null when there is no current session.

For the fallback information I call statusProvider.IsSessionFallback() and only then ask for GetFirstUnavailableAtAtInGroup, leaving the timestamp null otherwise. The collection method needs a current session, so calling it when there is no fallback would be pointless. I still need to confirm that the provider exposes these two methods and what IsSessionFallback returns when there is no session. GetFirstUnavailableAtAtInGroup now skips MinValue entries and returns MinValue when no session in the group is unavailable, so the UI must treat MinValue as "none." A test should check that the timestamp is null when the session is not a fallback, and that it is the earliest real UnavailableAt when it is.